The multi-line trimmable text block in ZentaNor.Client.Presentation.Controls does not refresh its visible text when only the main text, the end text or the splitter string changes. It also trims the wrong source text. The control should recompute its displayed, trimmed text whenever any one of these inputs changes, and it should start from the main text.

RecalculateText only does work when ChangedMainText, ChangedEndText and ChangedSplitterString are all non-null at the same time. These fields act as change markers, so updating a single property, which is the usual case, leaves the displayed text stale until all three happen to be set together. The check should be an "any changed" test instead of "all changed". The reset of all three markers to null inside the block stays as it is, so one recalculation consumes every pending change. The trimming loop also seeds mainTextBlock from textBlock.Text. That is probably the already-rendered output, so repeated passes would trim text that was already trimmed and may already carry the end text. It should start from MainText, the source the user set.

A test should change only EndText, or only the splitter, and check that the shown text updates. It should also set MainText several times and check that each result comes from the new MainText and not from earlier output. I still need to confirm how the Changed* fields are set in the property-changed callbacks.